The team-choice, level-select and tournament-board scenes load but are empty: the player cannot change team or overs, pick a level or see the opponent, and Escape does not lead back out of team choice. Once team choice has a way back to the main menu, the menu test for music should cover the full round trip. Music should stay silent on returning to the menu while sound is muted. After sound is switched back on, music should play again on the next return. The test helper that lists the game's path should keep working next to test code that uses file paths.

Today `MusicPlaysOnceKeepsAcrossMenusAndEndsAtChooseTeam` clicks Sound twice on the main menu (mute, then unmute), goes to ChooseTeam, and asserts "plays Music" occurs exactly once. It can only end at ChooseTeam because that scene is built empty and has no back action. With ChooseTeam gaining a Back, I can test what really matters about the Sound toggle. That is whether the menu starts music on re-entry depending on the mute state, not just whether the sprite flips.

So the new sequence goes Help and back, then mutes. It goes to ChooseTeam and escapes back, then unmutes. Then it goes to ChooseTeam and back again. The shows still pin music starting on Help and living on as one object in the menu. They also pin the muted sprite Button[1], no Music in ChooseTeam, and the unmuted sprite Button[0] after the second click. Instead of counting "plays Music" alone, I match every "level 2" to "level 5" line plus "plays Music" in order. The expected list then shows exactly two plays: the first on entering MainMenu, the second only after the final return. There is none on the muted return, and none the moment sound is re-enabled. I keep levels 0, 1 and the scene lines out of the pattern so the check stays about the menus.

The helper `Play.Path` has to become `Play.Trail`. The new tournament test calls `Path.Combine` from System.IO, and a member named Path inside Play probably clashes with that when Play builds a folder path. I update the quit test's call to match, keeping its expected list unchanged. New scenes for ChooseTeam, Levels and TournamentBoard and their tests are covered separately.